Adding product keys misbehaves at the edges. If the input holds only separators, the command still runs the single-key lookup on that input instead of doing nothing. If one key is entered with stray separators around it, such as a trailing newline or comma, the lookup receives the raw text rather than the clean key. Empty input should add nothing, and a lone key should be handled as the clean key.

In `OnExecute` I split `ProductKeyInput` on `StringHelper.Separators` with empty entries removed. Any result of length `<= 1` then falls through to `base.OnExecute`, which works on the unsplit `ProductKeyInput`. That is wrong in two cases. With zero keys, the base lookup still runs on text that has no key in it. With one key, the split has already found the clean key, but the base never sees it and gets the text with the separators still attached. I'll split the branch in two. At zero keys I return early. At exactly one key I write `productKeys[0]` back to `ProductKeyActivationViewModel.ProductKeyInput` before calling the base. This keeps the base's single-key path as it is and only cleans its input. Writing back probably also updates the text the user sees, which seems fine.

Separately, this class keeps its own private copies of `mDialogPresenter` and `mViewModelFactory`, taken from the same constructor arguments the base receives. I'm making those base fields protected. The copies here would then hide the base members, so I'll remove them and their assignments, and the rest of this class will use the inherited ones.

Tests should check three things. Separator-only input runs no lookup and shows no dialog. A single key with leading or trailing separators reaches the base as the bare key. Input with several keys behaves as before.